Three methods in the data access layer use local names that say nothing about what they hold. The paper-existence count before saving a test arrangement is `n`. The query reading a paper's registration-check setting is `sqlP`. The subquery listing students to skip when paging registrations is `sql2`, and a nearby comment refers to it by that name. Readers have to trace each one to learn its purpose. I'd like these locals and the comment to have descriptive names. Behaviour, SQL text and parameters must stay exactly as they are.

The method that saves a test arrangement first counts rows in paper with the given paperid and deleteflag=0, stores the result in `n`, and returns false when it is 0 without touching TESTARRANGE. The registration method reads `IsRegCheck` from TestSetting through a query string named `sqlP`, then sets `regStatus` to -1 when that value is true and to 0 otherwise, with DB2Value turning a missing or NULL result into 0. The paged listing of registered students builds three strings: `sql` for the page, `sql2` for the first `start` student IDs to leave out, and `sqlcount` for the total. It then appends "not in (" + sql2 + ")" to `sql`.

Nothing here is broken. The only problem is readability. `n`, `sqlP` and `sql2` carry no meaning, and `sql2` is the worst of the three, because its role as the skip list only becomes clear at the very end, where it is spliced into `sql`. So the work is a rename: `n` becomes `paperCount`, `sqlP` becomes `regCheckSql`, and `sql2` becomes `skipSql`. Each name says what the value is for, and none of them claims more than the code does.

I am deliberately keeping this to local identifiers. The code suggests other cleanups. The paging relies on "top N" and "not in" with no ORDER BY, `limit` and `start` are concatenated into the SQL text, and `sqlcount` is not camel-cased like the rest. Folding any of those in would change query text or behaviour, or widen the review beyond a rename. They are separate matters that deserve their own change. I am also leaving the SQL parameter names alone. `@paperID`, `@testArrangeID` and `@status` are bound by the string passed to MakeInParam, so renaming the C# variable `paperID` or the parameters is unnecessary and would add risk.

The paging method needs the most care. `sql2` is appended to in three branches: the status==0 branch with "<=", the status<3 branch with "=", and the fallback that forces status to 1 and uses "<". I have to update every one of those appends as well as the final splice. Otherwise the build breaks on an undefined name, or, worse, an append goes to the wrong string. The comment explaining that paging skips the first `start` studentUserIDs names the variable explicitly, so it must change to `skipSql` too, or it will point at something that no longer exists. I also need to confirm that `paperCount`, `regCheckSql` and `skipSql` do not already exist in those methods and do not shadow anything, and that `n` is not used again further down the save method.

Because every change is a local rename inside a method body, there are no callers to update and no signatures change. A whole-solution build is the main check, since C# will catch any missed reference.

Tests should pin down the behaviour that must stay identical. Saving an arrangement whose paper is missing or has deleteflag set returns false and writes nothing. Registration yields RegStatus -1 when IsRegCheck is true and 0 when it is false, NULL or missing. For the paging query, with the same data and the same start, limit and status values (0, 1, 2, and an out-of-range value that falls back to status 1), the generated SQL strings and the rows returned should match what the current code produces.